The battle scene class does not build. Code in its dominion, rebirth, boss, mount and clear-ramp paths uses members of the scene that are never declared, or that exist only under other names. The three calls that report a dominion attacker-AI result to the server also pass the dominion id in the wrong form: the request takes it as a string, and these calls do not. The scene should compile, and it should keep its current behaviour. Every dominion-finish request should send the id as text that the server can read, whichever way the battle ends.

The battle scene is one partial class split across several files. In this file, the dominion attacker branch ends in one of three ways. A boss kill calls DominionResultScene(2) and sets end type 2. A battle with nDestroyedCount above 0 sets end type 3. Any other ending sets end type 0. Each way then calls SCV_FinishDominionAttackerAI with DataManager.DominionTarget.nDominionID as the first argument. The other file that calls the same request passes DominionID unchanged and turns the character id into a string. So the request probably takes strings for both ids, and this file's nDominionID is numeric. The fix is to call ToString() on it at all three calls. The end type and the callback, FinishAttackDominionCallback or FinishAttackDominionAttackerCallback, stay as they are in each branch. An integer's ToString gives the plain decimal form. I still need to check what type nDominionID really is, because a wrapped type would format through its own ToString.

The rest of the build failure comes from members that code elsewhere in the class uses but never declares. Those are nDestroyedCount, rebirthPopup, bGiveUpRebirth, nKnockDownSkill, nOriginalLevel, fDefaultFOV, vecMountSpawn and a per-key cache of boss face materials. I am declaring them near the top of the class, next to bossSceneObj. The public ones, fDefaultFOV, vecMountSpawn and nKnockDownSkill, can be set from the scene. fDefaultFOV starts at 60, which is the camera's usual field of view, so the clear ramp has a sensible value even when nothing sets it. The face-material dictionary is created where it is declared, so the first lookup does not fail on a null.

Some of the names that are used refer to state the class already holds under other names. For those I am adding properties instead of second fields. fSlowTimeScale returns SLOW_MOTION_SCALE. invasionMode returns dominionInvasion. vecBossContainerPos reads and writes bossContainerPosition. I could rename every call site to the existing names, but that would touch many methods across the partial files and could miss some. A second copy of the state could drift out of sync. A property keeps a single store and lets both names work. The other partial files take the same approach, for example m_rebirthCount over rebirthCount and m_CantGoZone over blockMasks.

This needs to be coordinated with the other partial files so that no member is declared twice. I also need to check that SLOW_MOTION_SCALE, dominionInvasion and bossContainerPosition exist with the types these properties assume. nDestroyedCount has to be counted somewhere in the battle; if nothing increments it, end type 3 can never be reached. A ToString change is already being made in the other file's two dominion-finish calls, on the character id, so the request will take strings for both ids wherever it is called.

For tests, the first check is that the class compiles. Beyond that, a test should confirm that each of the three attacker-AI endings sends the dominion id as its decimal string, together with the right end type and callback. It should confirm that the clear ramp returns to 60 when no field of view is set. It should confirm that a second lookup of a boss face key reuses the cached material. Finally, it should confirm that reading and writing through the wrapping properties changes the underlying fields.